When logging into Symfonia FK from the scan module, the fiscal-year combo box fills up with duplicate years if you log in more than once. The correction-mode checkbox in the login dialog is also ignored, because the login parameters take a different flag. The combo should list each year only once, and the dialog's correction-mode choice should take effect.

Right now the FK login handler re-enables `rok_obrach_item` and calls `AddRange` with `symfonia.Lata` names straight into the existing `RepositoryItemComboBox` items. Nothing clears them first, so every later login appends the whole list again. The fix is to clear `Items` just before `AddRange`. Then `EditValue` is set to `symfonia.RokObrachunkowy` from a fresh list. A test should log in twice and check that the item count equals `symfonia.Lata` and that the selected year is right.

The second problem is that `InitLoginParameters` gets a `correction_mode` value from the module instead of what the user picked. The dialog's `DialogItemResult` already carries `TrybPoprawiania` next to `DataOd`, `DataDo`, `OkresRoboczy` and `Niezatwierdzone`, so I pass that instead, keeping all the parameters from one source. I still need to check where else `correction_mode` is read or set and whether it stays meaningful. The `Meltalix.Utils.Logic` using looks unneeded here, so I drop it and confirm the file still builds.